When the news feed can't be downloaded or its JSON is malformed, the NEWS screen crashes, because the exception escapes the async OnCreate. Instead, the app should stay up and show a "Warning" dialog saying the feed could not be loaded, with the reason. Other feed-backed screens should behave the same way.

Right now OnCreate awaits GzipWebClient.DownloadStringTaskAsync for news.json, parses it with JsonValue.Parse, and passes the cast JsonArray to ParseJsonAndLoadNews. A network error, a truncated body, a non-array root or a missing key all throw inside an async void method, and nothing catches them. The photos path already reports its failures through an AlertDialog titled "Warning", so I'll follow that pattern. I'll wrap the download and the parse in one try, catch Exception, show "The feed could not be loaded: " plus e.Message, and return before the adapter and ItemClick handler are set, because news would still be null at that point.

The same change is needed in the events, results, schedule, standings, squads and now screens. Where a HttpWebResponse is closed only after JsonValue.Load, a read that fails would skip the close, so I'll put the response in a using block. Tests should check the exact dialog text for a 404, for "[" and for "{}".